Outbound realtime histories are being attached to the wrong embedded run, or to no run at all. The comparison uses publish and version-control IDs, not the execution identity. Each history should link to the embedded instance that actually produced it, so per-run result summaries come out right.

In the loop over `histories`, each `chexOutboundRealtime` is matched to an embedded run with `FirstOrDefault`, comparing the run's `PublishID` with the history's `VersionControlID`. A publish or version ID probably identifies a published definition rather than a single execution. If so, several runs of the same version collide and `FirstOrDefault` always picks the first one. Where the IDs don't line up, the match comes back null. The right key is execution identity: the run's `InstanceID` against the history's `ChannelExecutionID`. I still need to check that those two really share a domain and type.

A miss still gives null. That stays acceptable, because `GetPublishedInstance` receives the null `embRealtimeInstance` and the history still feeds `interaction.ResultsSummary` and `emInteraction.ResultSummary`. The comment above the lookup has to be updated to name the new fields. A test should use two embedded runs that share a `PublishID` but have different `InstanceID`s, and check that each history lands on its own run. A second test should check that a history with an unknown `ChannelExecutionID` gets null but still reaches both top-level summaries.